In the test scene, the stairs car's two barriers can't be dragged out to the plane's door. Each barrier only has a plain collider. It has no usable position on the top platform, no forward end stop, and no grabbable handle. So the "move barriers" subtask of the connect-stairs stage can never be finished. The player should be able to walk up beside the car, grab each barrier's handle and slide it forward to the door.

Today the scene builder only hangs a BoxCollider on each barrier's "barrier" transform. The barrier keeps whatever local position it was given, and "barrierMaxLocalTransform" is never placed. The "barrierInteraction" component is left where it is, with no interactive layer and no trigger, so a click from the player never reaches it. To make the barriers draggable I loop over both sides with their x offsets of -0.8 and 0.8. For each one I put the rail on the top platform at height 3 and z 1.5, and its max transform 1 m further forward at z 2.5. I reparent the handle onto the rail so it moves with whatever it drags. The handle goes on the "Interactive" layer with a trigger BoxCollider so the player's aim ray hits it. The rail gets a thin collider and a MeshFilter, since the barrier logic probably reads a mesh. I also move the rail to layer 14, which I take to be the layer the barrier's own travel check skips. Otherwise the rail's collider would probably block its own slide. I still need to confirm that in StairsCar.

A test should run the whole stage. It puts the car at the door, connects it, opens the door, then grabs each handle from the side and drags it forward. It asserts that the barriers subtask and the stage complete. That needs the on-foot LookAt helper made internal.